A name server never keeps the UDP payload size it advertises in the EDNS record of its answers, so that knowledge is lost after each query. Each configured server should remember the size from its latest EDNS answer so later queries can take it into account.

Today a name server holds its endpoint and an optional DNS suffix, which is trimmed or left null when blank. Nothing records what the server said about EDNS. With an audit trail and DNSSEC records requested, the response already carries an "; EDNS: version: 0, flags: do; udp: " line, but the advertised size is not kept on the server that answered. The size is only learned after the server has been created. That is why I store it as a nullable int the server can update later, rather than as another constructor argument like the suffix. A missing value then simply means "not heard yet".

The query path still needs work: when a response carries an OPT record, the payload size goes onto the server from the client's settings that answered. The settings are rebuilt whenever the resolved servers change, so that path needs checking. In this unit test I set 1232 on the server built from an address and check the stored value reads back. A separate integration test checks that after a DNSSEC query the single configured server has a value.